The CustomerAPI projects have piled up using directives that nothing uses any more, such as AliOss, Mellatec.Cloud.Service and several unused Request/Response/Domain namespaces. The clutter hides each file's real dependencies and ties the projects to packages they no longer need. Trim these imports everywhere without changing behaviour.

This BLL file still imports AliOss, Mellatec.Cloud.Service, the Goods and Route response namespaces, the OMS and FAQ request namespaces, and the FAQ and Sorting domain namespaces. As far as I can tell, none of the code in the class resolves a type through them. They are probably left over from features that were moved or deleted. The same drift shows up across the controllers and other managers: MessagesLib, CommonLib, Mellatec.Entitys, Mellatec.Resources, Mellatec.CRM.Api, Mellatec.AspxPage and others are imported but unused. So I'm sweeping the whole project, not only this file.

I'm only deleting usings. Adding aliases or project-wide global imports would just move the noise somewhere else. The edge cases are extension methods and attributes, which bind through a namespace import without naming the namespace, and two same-named types where an import settles the ambiguity. For each removal I'll rely on the IDE's unused-usings analysis, not on eye inspection. The test is simply that the solution builds cleanly with no new warnings and the existing API tests still pass. Whether the project references for AliOss or the Cloud packages can be dropped entirely still needs a separate look.